Some custom framing join types are moving into a dedicated `...Classes.Joins.CustomFramingJoins.Model` namespace. Every file that still refers to them by their old namespace will stop compiling. This file and the others that use those types need to see them again so the solution builds.

This file already imports `Classes.Framing.CustomJoins` and `Classes.Joins.CustomFramingJoins.ViewModel`. It probably uses one or more of the join model types that now live under `Classes.Joins.CustomFramingJoins.Model`. Once those types are in the new namespace, any unqualified reference here fails to resolve. Nothing else about this file's logic has to change. The fix is to add a using directive for the Model namespace, placed next to the existing ViewModel import so the using block stays ordered.

One alternative is to fully qualify each reference. That spreads long names through the code, and many other files are getting the same using directive anyway, so one consistent import is simpler. I still need to check that the new namespace brings in no type name that clashes with one from `Framing.CustomJoins` or the ViewModel namespace. A clash would make references ambiguous. There is no behaviour to test here. The check is that the solution compiles cleanly with every consumer updated.